Going from the field back to the village leaves the old scene's actor models checked out of the GameObject pool. Afterwards the pool holds more models than the new map's actors use, and tapping the village Elder may not select it. When a scene ends, its actors should end with it and their models should go back to the pool.

ActorResources keeps each map's actors in _actors by quid. Remove takes an actor out, clears MainActor if it was that actor, and pushes it to _whenIrrelevant. Nothing calls any of this when the scene's container is torn down, so the actors of a finished scene are never terminated. Their models probably stay out of the pool. The fix is to make ActorResources IDisposable so Zenject disposes it along with its scene. In Dispose I go through GetActorQuidList, call Remove for each quid, and call Terminate(0f) on the result, so models go back at once rather than fading. Reusing Remove keeps the MainActor clearing and the irrelevance notification in one place. I should check that GetActorQuidList returns a copy, because Remove changes the dictionary while I loop. Remove can also return null, so I guard with ?.

The test should go field→village, wait until the five village actors have models, and assert that the pool's count equals the number of actors. It should then tap the Elder and check that OrdinaryTalkActorQuid is the NPC's quid.